The employee API service announces entity changes badly. The created event carries the employee the caller passed in, not the server's saved copy, so listeners never see the new Id. A delete event fires even when the hub reports false, so listeners react to deletions that never happened. Raising the event is also fire-and-forget: the method can return before listeners finish, and their failures are lost. Events should describe what the server actually did and finish before the operation completes. The same problems exist in the other API-backed services.

Today each mutating method in ApiEmployeeService awaits the hub call and then calls _entityEventStore.Raise without awaiting it. Raise is evidently awaitable, so the event runs detached: AddAsync or DeleteAsync returns to the caller while handlers may still be running, and any exception they throw goes unobserved. On top of that, AddAsync builds the EntityCreatedEvent from the employee argument, which probably has no Id yet. The hub's result carries the server-assigned Id, and that is what listeners need to find or refresh the record. DeleteAsync raises EntityDeletedEvent regardless of the boolean the hub returns.

I'll await every Raise call, in add, update, delete and SaveManyAsync, so that handler work and handler errors belong to the operation. AddAsync will raise with result instead of employee. DeleteAsync will raise only when result is true; a false means nothing was removed, so announcing it would be wrong. The rule that a throwing hub call raises nothing stays, because Raise still comes after the hub call. SaveManyAsync keeps forwarding result.Added and result.Updated with zero deletions; only the await is new there. The comments need rewriting to match. The customer, user, terminal, terminal template and packaging type services carry the same unawaited Raise and unconditional delete event, and the customer and user services also build the created event from the argument; they get the same treatment.

Tests should check four things. The created event carries the returned employee's Id. A delete that returns false raises nothing, and one that returns true raises once. Raise has completed before the service method's task completes, and a handler exception surfaces through that task. A hub call that throws produces no event.